The level info dialog on the map does not reliably show the boosters of the level being opened. After viewing one level, opening another can leave the old boosters visible, duplicate them, or fail outright. Each level's dialog should list exactly that level's boosters and no others.

Today `CreateLevelItem` returns early when `data` is null or empty. It does this without touching `_levelItemList`, so a level with no boosters keeps showing the previous level's items. When `_levelItemList.Count >= data.Length`, it reuses the components. However, it loops over `_levelItemList.Count` and reads `data[i]`, so a level with fewer boosters than are currently shown reads past the end of `data`. When there are fewer components than entries, it instantiates `data.Length` new ones on top of the existing ones, giving duplicates.

Rather than patching the reuse branch's bounds and separately handling the empty case, I clear `_levelItemList` via `ClearLevelItems` at the very top, before the early returns. Then I always build fresh components from the `LevelItemComponent` prefab. That covers the empty, fewer-than-shown and more-than-shown cases with one path. I need to confirm that `ClearLevelItems` both destroys the objects and empties the list. A test should open a level with three boosters and confirm that three appear. It should then close it, open a level without boosters and confirm that none appear. Finally it should open another level with boosters and confirm that only its own three show.